Three geometry routines go wrong on degenerate or near-equal input. Graham hull creation accepts three or more collinear points whenever the input does not start and end at the line's extremes, instead of refusing them. Boundary ordering of 3D points (RoundSort, in both list and array form) misplaces a point that lies on an edge, so the perimeter comes out wrong. A HashSet using Point3DEqualityComparer keeps two points that the comparer calls equal. All three should behave correctly.

In the hull creator, both TryCreateHullGraham and CreateHullGraham check for an all-collinear input against a Segment2D from the last input point to the first, using IsPointBelongSegment with tolerance 1e-4. That is a segment check, not a line check. So input like (0,0),(2,0),(1,0) passes: (2,0) lies outside the segment from (1,0) to (0,0), and the hull is attempted instead of refused. Rather than switch to an infinite-line test, I'll build the segment from the extreme points after ordering by _x, then _y. Every point of a line falls between those extremes, and vertical lines still work through the y tie-break. Repeated points such as a doubled (1,0) are handled too.

The edge-acceptance check used in the boundary sort exists twice, probably once per list and array variant. It accepts when every sign is >= 0 or every sign is < 0. A collinear point gives zero, and zero only counts on the positive side, so an edge with a midpoint on it and the rest on the negative side is rejected. I'll make the negative branch <= 0 in both places and update the comment to say zero counts on either side.

Point3DEqualityComparer.Equals uses the tolerant operator ==, but GetHashCode delegates to the point's own hash. Near-equal points then land in different buckets and are never compared. No rounding scheme avoids a boundary case, so returning a constant is the only hash that agrees with a tolerant Equals. Lookups become linear, which I accept. The tests should cover the reordered collinear cases for both hull methods, a set holding two close points ending up with one element, and a 2×2 square with an edge midpoint sorting to perimeter 8 in both list and array form.